Received replies are decoded wrongly in two places. The timestamp printed before received data uses a 12-hour clock with no AM/PM marker, so 01:00 and 13:00 look the same, while the status bar clock is 24-hour. The gas-type and status bytes of a detector reply are read as decimal digits although they are hex bytes. A device sending gas code 50 as the byte "32" therefore gets the wrong gas name, and any byte containing a hex letter crashes the update. Timestamps should be unambiguous, and every code byte should decode as the hex value the device sends.

Two decoding problems sit in this form. The timestamp helper returns DateTime.Now formatted with "hh". That is a 12-hour hour with no AM/PM marker, so a log line written at 13:00 cannot be told apart from one written at 01:00. The comment there already says the status bar clock uses "HH". The fix is to use "HH" here too, so both clocks agree and the log is unambiguous.

The larger issue is in setWarnPanelStatus and in the patrol branch of the receive handler. Each panel reads byte 6 as the gas type and byte 3 as the status code, using int.Parse(getHexdb(...)) with no number style. That treats the two-character byte text as decimal digits. The existing comment spells out the failure: a byte with a hex letter, or an empty string from a malformed reply, throws FormatException. Even when it does not throw, the value is wrong. A detector sending gas code 50 puts the byte "32" on the wire, and decimal parsing turns that into 32, so unitGas picks the wrong name. The concentration a few lines below is already parsed correctly, with Int32.Parse(gasTmp, NumberStyles.HexNumber). The code bytes simply never got the same treatment.

The concentration parse points to the fix: int.Parse with NumberStyles.HexNumber. NumberStyles is already in use in this file, so nothing new is needed. The companion change in the command builder uses Convert.ToInt32(text, 16), which would also work. Within this method, though, matching the neighbouring concentration line keeps the four panel blocks consistent. The same change goes into all four panel blocks and into the gasTypeList call in the patrol branch, which feeds the same byte 6 into unitGas. I also need to replace the stale comment in panel 1 so it says the codes are read as hex bytes, with 50 arriving as "32" as the example.

On edge cases: any status code below 0A reads the same in decimal and hex, so the status codes that appear in the existing tests, such as 01 and 06, keep their labels. Codes of 0A and above now decode to their real values instead of throwing or being misread. An empty or non-hex byte still throws FormatException under HexNumber. This change does not fix malformed replies, and I should not describe it as doing so. Panel numbers in lb_num stay as raw byte text, which is already correct.

The same hex-versus-decimal confusion exists in the address fields of the command builder, which need to be read base 16 before they become bytes of a command. The txtSend upper-casing handler also resets the caret when it rewrites Text. Those live elsewhere but belong with this work, because a user typing hex by hand hits both.

For tests, the reply fixtures that currently put "50" in byte 6 need to carry "32" instead, with their checksums recomputed. One assertion should check that lb_gasname1 shows 可燃气体(LEL) for that reply, which fixes the hex reading of the gas code in place. The alarm-sequence test should still see the same values and statuses with the new gas byte. On the address side, a test using "10" in a detector field should expect the command byte "10" with the matching checksum, which proves the field is taken as hex.